The VIP-screen recharge test reaches its unpaid-order check only by faking the platform. It writes a pay.txt file into the working directory, builds the Mface login manager by hand, and pokes an account straight into the login data. A real player on a device gets none of that, so the test does not cover the path that matters. I want the test to play a Mface player whom the platform signs in from the start, through the game's normal login. The test itself should supply the platform's "paid" answer. The expected result stays the same: no diamonds and no VIP experience are credited.

Today ARechargeOfferOfTheVipScreenStaysUnpaid creates an ordinary account through FlowTests.NewAccountToCity(server.Port, ...). It then adds an MfaceLoginMgr to a new "DelaySystem" GameObject, assigns LJUIDataLoginMain.Instance.mfaceAcount with a hand-made LoginBaseInfo, and writes "paid" into pay.txt under the current directory. The finally block deletes the file and nulls the account. As a result, the login platform, the manager's creation and the account all come from the test, not from the game's own start-up. The file is also shared state that could leak between tests if cleanup failed.

The sibling purchase test is moving to a shared helper, FlowTests.NewMfacePlayerToCity, so I'll use the same one here. It sets the config URL, the login platform (GLP_MFACE360) and the Mface account as environment settings. It starts the game as on a device, presses start, names the character and waits for the city. The helper reads server.HttpPort, so I construct GameServerProcess(true); I believe the flag turns on the HTTP side that serves GameConfig.txt, though I should confirm that. Instead of the pay.txt file, the test calls MfaceLoginMgr.Instance.SDKPaySuccessCallBack("paid") itself. It does this right after reading mOriderID and asserting it is non-empty, because the call-back only makes sense once the order exists.

Cleanup now calls FlowTests.ClearPlatformSettings(), so the environment variables don't bleed into later tests that expect editor login. LJGame.Instance.ReLogin() still follows. The test must still pin down the same things: the VIP label reads "0/100" before the purchase, rechargeVaildNotice.Data starts with the order id, its result is 0, and neither diamonds nor VIP experience change.